Several public static fields on Loader carry misspelled or unclear names. Examples are offest, otulinecube, Stiormicon and CleaNBase. They make the mod's code harder to read and search. They should be renamed to correct, descriptive names, and every reference across the mod and its tests should keep compiling and behaving the same.

In this file the Star Platinum spawn code places the stand in front of the Jotaro rig and halves its scale. It then sets the "Scaler" child's rotation from Loader.offest before scaling it by 1.3. Loader is being cleaned up so that offest becomes offset, and otulinecube, Stiormicon and CleaNBase get proper names too. That means this reference has to follow, or the build breaks. The value itself, a Quaternion of (1, 0, 0, 7), is unchanged, so the stand's orientation should be identical.

I'm renaming the fields rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same static state. Other users need the same treatment: UManager and the tests that assert against CleaNBase should move to ChestGuyBase. I'd also search the project for any remaining use of the old identifiers. Existing tests checking the unit-base table entry and the Chest Dude blueprint should still pass unchanged apart from the name.